The combat challenge class is hard to read because several names are misspelled or say the wrong thing. The field holding the music volume saved before a challenge is misspelled. The flag that decides the item reward is true when the item is withheld, yet its name says the opposite. The turn loop uses two near-identical names for the player-side and enemy AI. Please rename these so each name says what the value means. Gameplay, rewards and music behaviour must stay exactly the same. This is part of a wider naming cleanup across the combat and level scripts.

When a challenge with its own soundtrack starts, `InternalStartChallenge` saves the current music clip and its volume. It then fades to `ChallengeSoundtrack`. When the challenge ends, the saved clip is faded back in at a random start time, with the saved volume passed as the second argument to `FadeToClip`. The saved volume lives in a private float spelled `SoundtrackVolueBeforeChallenge`. That is only a typo, but it makes the field hard to search for. I'll correct it to `SoundtrackVolumeBeforeChallenge`. Because the field is private, only the store and the restore inside this class need to follow. Unity might serialize it, which would matter for saved data, but private fields without an attribute probably aren't serialized. I'll check for a `SerializeField` before renaming.

The reward flag is the more misleading name. The code sets `giveItem = Random.value > ItemRewardPercent`, and when that is true it passes `ItemType.NONE` to `ChallengeClearedMenuScreen.Display`. When it is false, it passes `ItemReward`. So `giveItem` being true means no item is given. A reader who trusts the name would believe the ternary is inverted and might "fix" it, which would flip the reward odds. I considered keeping the name and swapping the branches instead. That would mean flipping the comparison too, which adds risk for no gain. Naming the flag `withholdItem` describes the existing expression and leaves the comparison and both branches exactly as they are.

In the per-frame turn handling, the first lookup, `GetPlayerAIWithTurnLeft`, is stored as `aiWithTurnLeft`. The fallback, `GetAIWithTurnLeft`, is stored as `aiWithTurnLeft1`. The trailing digit says nothing about which side is acting. I'll call them `playerAI` and `enemyAI`, matching the methods they come from. The `ShadowMinions` subclass has its own copy of this loop with a local named `randomAi`. I'll rename that one to `enemyAI` too so both read the same. Its debug string contains a stray letter, but it is only a log message and I'll leave it alone. The order of the checks stays the same: player AI first, then enemy AI, then `PlayerTurnStarted`. Each branch still sets `aiIsExecuting`, except the `PlayerTurnStarted` path, which never did.

In the mouse-picking code, the result of `Physics.Raycast` goes into a bool named `raycast` that is used once, straight after. I'll move the call directly into the `if`. The ray, the 50 distance and the `out info` usage stay as they are, so the hit handling is untouched.

The same cleanup covers other files: placeholder parameter names like `arg1` and `arg2` or `x` and `y` in level scripts and handlers, the `T` and `D` properties on the saved-data attributes, and the misspelled `DiaplyChoice`. Renaming a public member means every caller has to change with it. I'll grep the whole project for the old names, including any string-based lookups or reflection over the attribute properties, before considering this done. For this file, every rename is to a private field or a local, so nothing outside it depends on them.

No behaviour should change, so the checks are about keeping it that way. The project must compile, subclasses included. A test worth having fixes the reward rule: with the random value above `ItemRewardPercent`, `Display` receives `NONE`; otherwise it receives `ItemReward`. A second test should confirm that ending a challenge with a soundtrack restores the earlier clip using the volume captured at start. Those two cover the places where a careless rename could quietly break things.